The product's collection type exposes Count and an indexed Item accessor alongside enumeration. Callers only iterate it with For Each, so the extra members are surface we must keep working. Please trim the collection down to enumeration only.

Today IDorvolinCollection promises Count and Item(int), and DorvolinCollection implements both over its internal list. Its doc comment advertises "For Each, Count, Item". Collections like the one GetBatches returns are, as far as I can tell, only ever walked with For Each. This fits a wider cleanup that also drops other unused members: Compact/Repair, CompactDatabase, the ServicePack setter, and the unused batch fields. I want the interface to state only the contract callers actually use, so I'm keeping IEnumerable and the internal Add, and updating the summary to say "For Each" only.

The risk is a caller, possibly a COM client, that still reads Count or indexes with Item. That would now fail at run time or no longer build, so I still need to search the solution and any scripting consumers before I remove them. Enumeration itself doesn't change. A test should fill a DorvolinCollection through Add and check that enumerating it yields the items in insertion order.